The DTO setObject methods and a few utility helpers cast values to the type they already have: strings to String, an int to int, and DeserializeObject<T> results to T. This clutters the deserialization code and probably draws redundant-cast warnings. The casts should go, with no change in behaviour.

In setObject, each string property is filled from tempArray, the result of dtoEncry.stringDecryption, through a (String) cast. The elements are already strings, so the cast does nothing. The same noise shows up elsewhere. A sibling DTO casts arraySize, already an int, with (int). The invocation helper casts the result of JsonConvert.DeserializeObject<T> to T, which it already is. I am only deleting these casts. I am not rewriting the parsing, so the Convert.ToInt32 and StringUtil.ConvertToDateTime lines, the count++ ordering and the existing comments all stay as they are.

Dropping a string-to-String cast cannot change null handling. A null element is still assigned as null, and the numeric and date conversions fail or default exactly as before. The same cleanup needs to reach every DTO in the Enterprise and IRP folders that uses this pattern, so those files need a look too. A round-trip test of getString followed by setObject should show every field unchanged, including null and empty string segments.